Every place in the map UI components that subscribes to or unsubscribes from change notifications on nested collections (Poligonos, Linhas, Pontos, Telemetrias) first casts the collection to INotifyCollectionChanged. Some sites also add null-forgiving operators. This makes every event hookup noisy. It also hides the fact that these properties are observable collections. The collection properties on the shape and telemetry models should now be typed so that CollectionChanged is directly available. The UI code should use the properties as they are, and it should behave exactly as it does today.

In MapaShapeMaquinaUI, the collection-changed handler for the shape list works on each InformacaoShapePoligono entry. On additions it subscribes a per-index handler to Poligonos.CollectionChanged. On removals and replacements it looks up the stored handler in eventCollectionHandlerDictionary and unsubscribes it. Every one of those accesses goes through an explicit cast to INotifyCollectionChanged. That suggests Poligonos was declared as some broader collection type that does not expose the event. The same pattern appears for Linhas, Pontos and Telemetrias in the sibling components, where the bindable-property callbacks also write item!.Linhas!.

The model properties are presumably being declared as an observable collection type now, so CollectionChanged is reachable without a cast. I'd rather use that type directly than keep the casts. A cast that fails only at runtime is worse than a property type the compiler checks. A helper that wraps the subscription would hide the issue without fixing the typing. Dropping the `!` on item and on the collection also assumes the properties are now non-nullable. I need to check that in the model files before removing them. If either can still be null, the nullable warnings will point at it.

The behaviour must not move. The same handler instances are added and removed. The dictionary keys and the e.NewStartingIndex and -1 arguments to CriarOuReemplazarLayerPolygonosMutable stay as they are. Removal still only unsubscribes when TryGetValue finds a handler. The replace path also keeps its order: unsubscribe the old item's handlers, subscribe the new one's, then rebuild the layer at e.NewStartingIndex.

Callers that assign these properties probably have to supply the observable type now, so serializers and factory code need a look. For tests, I'd check that adding a polygon item and then mutating its Poligonos still triggers the layer update. Removing or replacing the item should detach the handler, so later mutations of the old collection have no effect. Adding, removing and replacing telemetry entries should behave the same way.